In the logo mosaic options screen, the music and SFX volume bars overfill: near or at full volume, the fill graphic runs all the way to, or past, the edge of the bar background and looks wrong. The fill should stop just short of the background's end at high volume. The marker should keep showing the true position of the volume level.

The coroutines that animate the music and SFX bars do two things with the current fraction. They set the fill's horizontal localScale to lCurrent during the animation and to lFactor when it finishes. They also place the marker at the background's width times the same fraction. At a factor of 1 the fill scales to the full width, which probably overlaps the background's border or rounded end and spoils the look. The fix is to cap the fill's x scale at 0.98, both in the per-frame branch and in the final assignment, for both the music and SFX bars.

I am capping only the fill and not the factor itself. The marker should still reach the exact end of the bar, and the volume value must not change. Clamping lFactor upstream would shift the marker and could affect the stored volume. Low values are unaffected, and the other branch inside the loop stays as it is. To test, I would set each volume to 1 and check that the fill's scale x is 0.98 while the marker sits at the full width. At 0.5 the scale should stay 0.5.